Starting a screen broadcast on current Android fails: the service cannot bring up the virtual display for the media projection, so no capture happens. The ID and password the service sends back to the app also travel as an open, package-less broadcast when they are meant only for this app's own screen. The service should start capturing reliably on the Android versions the app now targets, hand the ID and password only to the app itself, and drop the version branches for releases the app no longer runs on. Broadcasting is the app's core feature, so this matters.

In OnStartCommand the service creates the "broadcast" notification channel behind a check for Android O, starts in the foreground with the media projection service type, builds an ImageReader and then calls CreateVirtualDisplay on the projection straight away. No MediaProjection callback is registered first. Newer Android refuses to create a virtual display from a projection that has no callback registered, which is why the capture fails. The fix is to register a callback on _projection before CreateVirtualDisplay. I do not need to react to any event yet, so an empty sealed subclass of MediaProjection.Callback, passed with a null handler, is enough. Registering it after the display is created would not help, because the check happens when the display is created.

The app probably now requires an Android version at or above every threshold the file checks, since it already uses the media projection foreground service type unconditionally. That makes the Build.VERSION guards dead code. I will create the channel unconditionally, and always register IdSyncReceiver with ReceiverFlags.NotExported instead of keeping the Tiramisu branch with its plain RegisterReceiver fallback. I should confirm the minimum SDK in the project settings before removing the branches. If it is lower, the calls without guards would fail on older devices.

SendId currently broadcasts "UPDATE_ID" with the id and password and no target package, so any receiver listening for that action can get it. Setting the package to PackageName limits delivery to this app. This also fits the receiver the activity probably registers as not exported. I will check that whatever listens for "UPDATE_ID" lives in this package. In OnDestroy the explicit StopForeground(StopForegroundFlags.Remove) can go: when the service is destroyed the system takes it out of the foreground and removes its notification. The release order of timer, receiver, display, reader and projection stays as it is.

Elsewhere a test file drops its now-unused using of the Android_Remote_Viewer namespace; other files may need similar tidying. A test should show that starting the service with a granted projection intent produces a working virtual display without an exception. It should also show that an id sync request ("REQUEST_ID_SYNC") leads to an "UPDATE_ID" broadcast addressed to the app's own package that still carries both extras. A third check is that destroying the service leaves no foreground notification behind.